The two give-item command paths, one by numeric id and one by underscore-separated name, walk the inventory cells with loop variables called `i` and `j`. In the name path the loops are nested, and `i` (a cell) and `j` (a catalogue item) read like integer indices. That makes it easy to mix up which object is being assigned, checked or updated. I want these loops readable at a glance, with names that say what each variable holds. The commands must behave exactly as they do now: same cells filled, same stacks topped up, same reply messages.

Both branches iterate `InventoryUI.Instance.cells` with a variable named `i`. In the id branch, the first empty cell gets `copyWithAmount` of `ItemManager.Instance.allItems[int.Parse(args[1])]`. Otherwise a cell whose `currentItem.id` matches has its amount increased by `int.Parse(args[2])`. Either way the code calls `UpdateCell()`, replies through `replyToExecutor` and breaks. The name branch does the same thing by name, compared case-insensitively. Inside each empty cell it runs a second loop over `ItemManager.Instance.allItems.Values` with a variable `j`. On a match it copies `j` into `i.currentItem`. It then checks whether `i.currentItem` is still null before updating and returning.

The problem is readability only. By convention `i` and `j` mean integer counters. Here they are an `InventoryCell` and an `InventoryItem`, one nested inside the other. The line `i.currentItem = copyWithAmount(j, ...)` makes the reader stop and work out which is the slot and which is the item definition. The comments already describe the logic in terms of cells and the catalogue. The variable names should match that wording.

I will rename `i` to `cell` in both branches and `j` to `catalogueItem` in the inner search. Both names come from the types and from the comment wording. I considered pulling the shared fill-or-top-up logic into a helper, since the two branches are nearly duplicates. That would change structure and risk changing behavior, though. For example, one branch uses `break` and the other uses `return`, and the control flow after the loop may depend on that. A pure rename keeps this change small and easy to review. Any restructuring can be done separately.

Nothing else has to change. Every use of the old names sits inside these loops, so each reference must be updated consistently. That covers `currentItem` reads and writes, `UpdateCell()` calls, the id and name comparisons, and the `copyWithAmount` argument. I need to make sure `cell` and `catalogueItem` do not shadow or clash with any other identifiers in the method's scope. That needs a quick check of the surrounding code and the `try` blocks. The string arguments and the `int.Parse` calls stay exactly as they are.

Tests should confirm that behavior is unchanged. Giving by id into an inventory with an empty slot should fill the first empty cell with the requested amount. Giving by id when an earlier cell already holds that id should add to that stack. Giving by name, in any letter case and with underscores, should resolve the catalogue entry and fill or top up the same way. A name that matches no catalogue entry should leave cells empty. The reply texts, including the existing "Sucessfully gave" wording, should be identical before and after.